When a report has columns from more than one child surface, the child values come out wrong. For the same main row, the second child surface is filled from the first one's cached data. Each child surface's columns should show that surface's own data.

Today the report control caches a main row's child data in ViewState["ChildData"]. Whenever that entry is not null, the code reuses it. BindReportGrid clears it before each main row, so the cache does not leak across rows. Within one row, though, it never checks which child surface the cached table belongs to. After the first child-surface field fills the cache, a field from a different surface (a different rptField.surfaceId) finds a non-null entry and reads the wrong table. sp_GetChildSurfaceData is never called for that second surface.

The fix is to tag the cached table with its surface. Setting the DataTable's TableName to rptField.surfaceId.ToString() after GetTypedTableByProc does this without any extra ViewState key, and the tag travels with the table when it is serialized. The reuse condition then also requires that TableName match the current surfaceId. On a mismatch, the code fetches the other surface's data and replaces the cache. If a row's fields alternate between surfaces, this refetches more often, which is acceptable.

A test should build a report with fields from two child surfaces on one main row and assert that each column shows its own surface's values.